Editing a profile field can misbehave: dropdown data from an earlier popup can still reach a later edit through old message subscriptions. Separately, saving with mandatory fields can crash when no mandatory entry is actually blank. Editing and saving should both work reliably.

When an edit element is opened, the code looks up the matching profile field and then sets up subscriptions for "messageDropdownData". The Multiselect path removes its subscription inside the callback after the first value arrives. If that callback never fires, for example because the popup is dismissed, the subscription stays, and the next edit probably receives data meant for another field or handles it twice. I unsubscribe this view from "messageDropdownData" for both sender types, ProfileEditPopupModel and ProfileEditPopupView, right before subscribing again. That covers whichever sender is left over, and an unsubscribe with no matching subscription should be harmless. It is simpler than tracking each dismissal path.

In the validation branch, the first mandatory entry with blank text is found with FirstOrDefault and its Text is set directly. If no entry matches, which depends on how the caller reached that branch, this throws a NullReferenceException. I keep the result in a local, set Text to empty only when it is not null, and still return profile.Name. Tests should cover reopening an edit for a different field after dismissing without a selection, and the validation path when every mandatory entry is filled.